The device info structure used to configure the extra-text label in the About box has a misspelled width field, "Widht". It should be spelled correctly, so the code reads cleanly and is easy to search. The label must keep the same size and placement.

The info struct declares its layout fields as LocXAdvancedText, LocYAdvancedText, WidhtAdvancedText and HeightAdvancedText. The misspelling is confined to the name. In this file, one method fills the struct with a width of 252 and passes it to SetLbl. SetLbl then builds a Size for AdvancedText from the width and HeightAdvancedText. I want to rename the field to WidthAdvancedText. Since it is a plain public field, renaming it in place is enough. A property that keeps the old name as an alias would only keep the typo alive.

The rename has to happen in the struct declaration and at both uses here. Other places probably fill this struct as well, so I still need to search the project for any remaining "Widht" references. Anything I miss will fail to compile, so the build itself acts as the check. I am not changing any behaviour. A test, or a quick look at the dialog, should confirm that the label still gets a width of 252 and a height of 20 at location 230, 133.